The login page model no longer builds against the updated core library. The page base constructor now expects a page orientation. The core's offline switch now takes an extra flag. The bare `RemoteManager` reference no longer resolves cleanly from this namespace. The login page should compile again and keep its current behaviour: after a failed login or an empty initialisation, it still clears the in-progress state and drops the connection to offline.

Today `LoginPageModel` calls the four-argument base constructor (parent, pageId, pageCode, title). In two failure paths it calls `RemoteManager.TcpConnection.SetConnectionMode(...Offline)` with a single argument. The first is the login failure branch. The second is the INITCOMP branch that finds no data and reports the missing-sync-package message. The base page and the connection layer both changed shape. For the login page I want no special layout, so `PageOrientation.Default` is the right value rather than forcing a fixed orientation.

For the connection call I fully qualify it as `LannoVex.RemoteManager`. The unqualified name is probably ambiguous or now resolves to something else from `EldeNo.Model.LoginPage`. The socket layer passes `false` when it goes offline on server-side errors such as 2007 (password not match). These login-page calls are UI-side reactions, so I pass `true`. I still need to confirm exactly what the flag controls before settling on that. Any other callers of the old one-argument overload in the UI project need the same treatment. A test should check that a failed login and an empty INITCOMP both leave `LoginInProgress` false and the connection mode offline, with the flag set to `true`.